The sequence-kinds test builds its level scene by hand, copying the manager-object setup that the example scenes already do for Game1. The two copies have drifted: the test's player is never tagged "Player" the way the example level's is. The test level should be built the same way as the example levels, so their setup cannot drift apart again.

Right now BootIntoLevel registers scene 6 with a lambda that creates the "Level6" object itself. It adds TestLevelManager, GameplayManager, InputManager and HypeSoundManager with an empty source array. It sets levelName and m_nextLevel, adds a UICamera child with a Camera, and creates a Player object. Then it fills gameplay.m_Sequences from a_sequences. ExampleScenes.BuildGame1 does nearly the same steps, but it also sets playerRef.tag to "Player", and the test skips that. I'm moving the shared part into a public ExampleScenes.BuildLevel(name, nextLevel) that returns the GameplayManager. Game1 and the test then both go through it. Returning the GameplayManager lets the test lambda shrink to a single assignment of m_Sequences. The sequence mapping stays the same: ids start at i + 1 and m_SequenceObj is the sequence's gameObject.

One behaviour change is intended: the test's player now gets the "Player" tag. Code that looks the player up by tag should now behave the same in both levels. Probably nothing in these tests depended on the player being untagged, but the sequence-kinds tests should be run again to confirm. The scene id, the level name and the appended Level entry in GameManager stay the same.